In the unit-parsing helpers, such as linear speed, volume, angle and angular speed, the parse result is held in a variable named `val`. That name suggests a numeric value when it really holds a boolean success flag. The helpers should name it for what it means, so readers don't confuse it with the parsed number.

In the linear speed parser, the string has its spaces removed, and TryParseLinearSpeedUnit then splits off any unit suffix. `double.TryParse` with NumberStyles.Float and the invariant culture writes the number into outLinearSpeed and stores its bool result in `val`. A switch converts some units to meters per second, such as inches through Lengths.InchToMeter, and `val` is returned. The trouble is the name. Next to outLinearSpeed, `val` reads like the speed itself, even though it only records whether parsing succeeded. I'll rename it `parsed` and keep the `var` declaration.

The same pattern appears in the volume, angle and angular-speed parsers. The angular-speed one uses an explicit `bool val`, so I'll rename all of them for consistency, and probably similar helpers elsewhere too. This is a local rename only. The unit conversion still runs after a failed parse, and the return value is unchanged. Existing tests on return values and converted outputs should pass as they are, and no new test is needed.